The paint bucket fill never reaches the leftmost column or the top row of the canvas. If I fill an area that touches the left or top edge, a one-pixel strip along that edge keeps its old colour, even though it matches the colour being filled. Next to a fill that otherwise looks right, this is an obvious flaw, and it makes whole-canvas fills look broken. The fill should treat column 0 and row 0 like any other pixel, so a region that runs to the left or top edge is filled all the way to the border.

The fill works from a stack of points. For each popped point it marks it in `mark`, paints it through `FillXY(..., FillMark)`, and then considers its four neighbours. A neighbour is pushed only if it is in bounds, not yet marked, and `IsNear` to the reference colour in `b, g, r, a`. The left neighbour is guarded by `pt.X - 1 > 0` and the upper one by `pt.Y - 1 > 0`. Those tests reject the neighbour at index 0, so no pixel in column 0 or row 0 is ever pushed as a neighbour. The current comment says so too: those pixels never join the region. The only way one gets filled is as the seed point itself, or as a side effect of `FillXY`.

The cause is an off-by-one in the lower bound. Index 0 is a valid position. `mark[Y * currWidth + 0]` and the BGRA bytes at `Y * currWidth * 4 + 0 * 4` through `+3` all fall inside the buffers, and the same holds for row 0. So the fix is to make both guards inclusive with `>= 0`. I prefer that to special-casing the edges, such as padding the region or doing a second pass over the border. It keeps all four directions under the same rule, and a pixel reached this way is marked and painted by the normal pop path, so a repeat only redoes the same work. I also want to reword the comment next to the left check so it no longer describes the old exclusion.

The right and down guards, which push `pt.X + 1` and `pt.Y + 1`, do not change here. I still need to check that their conditions use a strict `<` against `currWidth` and `currHeight`, so the fill stops exactly at the last column and row rather than one pixel early or late. The `(int)` casts on `pt.X` and `pt.Y` stay as they are. Since points are built from whole-pixel steps, `pt.X - 1 >= 0` amounts to `pt.X >= 1`.

A test should fill a canvas of one uniform colour from an interior point and check that every pixel changes, including (0,0), all of column 0 and all of row 0. A second case should seed inside a region bounded by a line, where part of column 0 can only be reached by moving along the edge, and check that it is filled while pixels across the line stay as they were. It is also worth seeding at (0,0) itself to confirm no negative index is touched.